A lore book's objectives are saved to the database, but their blueprints never receive quest variables. Because a lore book has no collector or ObtainItem objective, the form writes no blueprint variables at all. Objectives such as a new chest to loot for an item therefore never work in game. Each lore book objective should have its blueprint created or found and given the same variables a regular quest would give it.

After the lore book form writes the objrefs row, it goes straight on to the placeholder "adiscovery" NPC. It never touches the objective blueprints. The class comment even says the form writes no variables, because Collection only writes them for ObtainItem objectives and the collector. A LootPlaceable objective's chest, or a creature to kill, is left bare. Quest already has per-objective target handling: the big switch that creates or finds the blueprint (NEW/COPY/existing), bumps LEG_QUEST_TotalQuests and writes variables for KillSomething, ObtainItem and similar. Copying that switch into this form would fork it again. So I am moving it into a shared static Quest.SaveObjectiveTargets, which takes the grid, the row index, the vars list, a position map and the quest name, plus a flag. Quest then drops its own num4, num6 and text42.

Here I call it once for each of the num5 rows after the objrefs insert. I pass myVarsListNPC1 and an empty position dictionary, since the lore book has no edit-kept suffixes. The true flag probably asks for the timer settings to go on the target, because a lore book has no holder creature. The test should check that a new chest gets "Old Chest {Quest}", each LEG_QUEST_ variable including LEG_QUEST_TotalQuests=1 and the timer ones, and a TAKEITEM reward.